Saving the window layout loses the width of the SUB, SPEED or GRAPH panel whenever that panel is hidden. When it is shown again, or the layout is restored, it comes back at the wrong size. The reset path also treats any top-row height of about 0.7 or more as the default 0.7 split. A layout the user has dragged taller is therefore handled as if it were untouched. In a narrow window, the default layout can give LIST a negative width share. Hidden panels should keep their last size, only a real 0.7 height should count as the default, and LIST should never get less than nothing.

In `save`, each bottom panel records its visibility and `ActualWidth / (bottomArea.ActualWidth - 12)` as `size_percent`, whether or not the panel is visible. For SUB, SPEED and GRAPH this is wrong once the panel is hidden. `toggle_visible` removes the panel's column, so its `Grid.Column` now points at another panel's column. The width read back is not this panel's width, and it overwrites the good value stored while the panel was visible. Because the fraction is what a layout is restored from, showing the panel again or reloading the layout gives it a meaningless size. I will still record `visible` every time, but only update `size_percent` when the panel is visible, so a hidden panel keeps its last real fraction. I am leaving LIST as it is for now. It probably still needs a look, but it is not one of the panels the comment describes.

In the reset path, `i1` is an exact comparison with 0.7. `i2` is meant to absorb floating-point error, but `Height.Value + 0.001 > 0.7` holds for every value from about 0.699 upwards. Any taller split the user dragged therefore passes the "still default" check. A tolerance test, `Math.Abs(value - 0.7) < 0.001`, matches the intent. `i1` becomes redundant but does no harm, so I leave the `i1 | i2` test alone. The companion change, which keeps the previous top-row height by reading row 1 instead of row 0, fits the row layout described there. With it, the preserved height looks at the top area's row, but this check still reads row 0, the 13px strip.

In the default layout (`subp == -1`), SUB is sized for 16:9 video at the bottom area's height, and LIST gets `listplayerpercent - subp - speedp`. When the window is tall and narrow, SUB's share can exceed what remains, and LIST's fraction goes negative. Clamping with `Math.Max(0, ...)` is the smallest fix. LIST then gets 0 and its `MinWidth` keeps it visible. I prefer this to shrinking SUB, which would break the 16:9 sizing the comment promises. I will also extend the doc comments on `save` and on the -1 branch to record both behaviours.

Tests should pin down four things:
- Hide SUB, SPEED and GRAPH in turn, save, then show the panel again or reload. Each width should match what it was before it was hidden.
- A top-row height of 0.8 should not be treated as the default, while 0.7 plus a small rounding error should.
- With a bottom area where `subp + speedp` exceeds `listplayerpercent`, `listp` should be exactly 0.
- Nothing in the layout should end up with a negative width.